In CarGame8, the two spots that build a DOTween sequence wrap the `DOTween.Sequence()` call in redundant parentheses. This is a small readability cleanup: the statements should read like ordinary assignments, and the camera pan and fire-extinguish animations must behave exactly as they do now.

CarGame8 creates a tween sequence in two places. The first is where the car is made static and the camera pans along x by 4.5 times the object's x scale. The second is inside the branch that plays the "fire" and "foam" sounds and then scales the fire down to zero over two seconds. In both, the local `seq` is assigned from `(DOTween.Sequence())`. The outer parentheses do nothing. The extra grouping just makes a reader stop and look for a cast or some precedence trick that isn't there.

The fix is to drop the parentheses in both spots and leave everything else alone. Each `seq` is declared in its own scope, so there is no naming issue to deal with. Nothing else needs to change, and no new test is needed because the expression evaluates identically. A quick play-through of the pan and the fire sequence is enough to confirm it still compiles and runs.